The shared drawer's helpers for background frames, button faces and arrow or state glyphs have short, meaningless names like `apj`, `amx` and `cmf`. They are called from many visual elements: the spin control, tab control, alarm tables, trend and chart cells. Anyone reading those draw routines cannot tell what each call paints without opening the drawer itself, and that slows reviews and invites mistakes when styles are adjusted.

These helpers should have descriptive names at every call site across the project. Drawing output must stay exactly the same.

The spin element's paint routine first fills the whole region through `Drawer.apj`. When `VisuStyle` is 10 it uses `DefaultBackgroundColors` and, if `AlarmActive`, maps `Regions[0]` into the text region. Otherwise it uses `BackgroundColors`. It then moves to `Regions[1]` and `Regions[2]` in turn. For each it draws a button face through `Drawer.amx` and an arrow through `Drawer.cmf`. Style 8 always passes the unpressed pattern (false, true, false, true). Other styles pass `Settings.IsActive` or `Settings.IsLocked` as the pressed flag, followed by true, true, true. The arrow call picks `ActiveArrowColors` or `ArrowColors` from the same flag and passes 0 for the up arrow and 1 for the down arrow.

Nothing here is broken. The problem is that the call names carry no meaning, and the comments around them have to explain what they do. Two of the same helpers, `amx` and `cmf`, show up in the tab control's scroll buttons, the alarm table headers and rows, the trend cell borders, and a couple of other large draw loops. So the opacity spreads into every element that paints a framed cell.

I'll rename the three drawer methods: `apj` becomes `DrawSelectionFrame`, `amx` becomes `DrawWithDefaultColorsSimple`, and `cmf` becomes `DrawByStateLevel`. Every caller keeps its argument list exactly as it is, so behaviour can't shift. I considered adding new descriptive wrappers that forward to the old names. I decided against it because that leaves two names for one operation, and the short ones would keep spreading. Explaining each call in a comment has the same weakness. A straight rename makes the drawer's surface readable in one step. The compiler will point out any caller I miss.

The rename has to cover the method definitions on the drawer class and every caller. Besides this file, that includes the tab control (both plain button faces and the left/right scroll arrows), the alarm header and row drawing, the trend/table cell code, and the large element file with the `pgk`/`pgt` styles. Further callers probably exist in elements I haven't opened yet, so I'll search the whole solution for each old name rather than trust a manual list. I also need to check whether anything reaches these methods by string, through reflection or serialized command tables, because a compile won't catch that. If the helpers have overloads, each overload needs renaming together so callers don't silently bind to a different one.

Some other short names appear alongside these calls: `ChartMath.qj`, `llq`, `lse`, `jba`, `jfo`, `pkn`. They stay as they are for now to keep this change focused on the drawer. The `ToRegion` calls and the `Variable` null check after the arrows stay untouched.

For verification, a full build across all projects is the main guard. Beyond that, a render comparison is worth pinning down: draw the spin control in styles 8 and 10 and another style, with the up button held, the down button held, and neither held. Do the same for the tab control's scroll buttons at scroll position 0 and above 0. The output should match the current output pixel for pixel. That shows the pressed flags, arrow indices 0 and 1, and colour choices all still reach the renamed helpers unchanged.